Several problems in the LLValue API break data and hide failures. The typed setters that take a position or a name, such as setError, setLong, setInteger and setDouble given a string, store a value of the wrong kind. LLValue equality matches on a class-name string and probably does not handle null cleanly. Parsing a value at end of input leaves a stray character in the stream. Read and write failures are only printed, so callers get an undefined value or silent data loss. Setters should store the kind they name, equality should be a plain type test, end of input should leave the stream clean, and I/O failures should be thrown.

Most of the typed setters on LLValue that take a position, a name, or both build their element with `new LLValue(value)`. That constructor picks the kind from the argument's static type, not from the setter's name. So setError with an int probably stores an integer. setLong with an int or a java.lang.Integer probably stores an integer. setInteger, setLong and setDouble given a String probably store a string. The fix is to build an empty value and call the matching typed setter on it, for example `new LLValue().setError(value)` or `new LLValue().setLong(value)`. That path already exists and names the kind directly. Adding more constructor overloads would not help, because the overloads for String and int cannot carry the intended kind. I need to confirm that each of these setX methods returns the LLValue so it can be chained. I will apply the change to every positional, named and positional-plus-named variant and leave the overloads that already store the right kind alone.

equals decides whether the other object is an LLValue by comparing `ObjectImpl.getClass(anObject).getName()` with the literal "LLValue". That depends on exactly what name getName reports, which is fragile. With null it probably fails before it can return false. An `is LLValue` test says what is meant, and it returns false for null and for any other type. The per-kind equality it relies on also needs a look. LLList compares only the common prefix, so `{1}` equals `{1,2}`. The list comparison should start from whether the sizes match, and records should be checked the same way.

The text crack reads one character with `ch = (char) stream.read()` and pushes it back unconditionally. At end of input the -1 becomes '\uffff' and is pushed back. That phantom character matches no case and becomes the next thing a later read sees. I will keep ch as the int that read returns, so its declaration need not change, and push it back only when it is not -1. The switch over character constants still works on an int. The element crackers that read through a char cast, such as the long, integer, double, date and point readers, need the same guard, but they compare against '\uffff' because they have already cast. LLUndefined's skip loop has to stop at '\uffff' too, or it never ends on input without a '?'.

On failure, both the text crack and the tagged crack catch IOException, call printStackTrace, and fall through to return an undefined value. The caller cannot tell a broken stream from a '?' in the data. I will rethrow as LLIOException with the original message, and do the same in every element reader and in the output stream. The output stream currently swallows write failures completely, and an unsupported encoding there is only printed. After this, an undefined result means a '?' in the data, an unrecognised first character or tag, or end of input, and nothing else. The comments should say that.

One edge case matters. Input that is cut short, such as an unterminated record, list or quoted string, must now end with LLIOException rather than loop forever or quietly build a partial value. That depends on how each element reader handles end of input, and I still need to check each of those readers.

Tests should pin down several things. Each positional and named setter should store the kind it names, for example that `toValue(i).type()` is LL_ERROR, LL_INTEGER, LL_LONG or LL_DOUBLE as expected. `Equals(null)` should be false. Lists and records that differ only in length should be unequal. After cracking "5" or "", the next `read()` should return -1. Truncated text should throw LLIOException within a time limit. A failing reader or writer should throw instead of printing.